The wheel control locks up or crashes in a few ordinary situations. Calling BeginSpinning while a spin is running, or from a SpinningComplete handler to chain spins, can freeze the UI thread for good. Closing the form mid-spin can leave the spin thread trying to call into a control that no longer exists. Moving the mouse over a wheel whose drums were cleared can index a drum that is gone. All three should just work: a new spin replaces the old one or follows it, closing ends the spin cleanly, and drumless mouse moves are ignored.

Right now BeginSpinning sets cancelThread and calls SpinningDaemon.Join() on the UI thread. The spin thread ends by calling Invoke to raise OnSpinningComplete, and Invoke waits for the UI thread. If the old spin is at that point, or is pushing a redraw through the UI thread, the UI thread waits in Join and the spin thread waits in Invoke, and neither moves. The chained case is worse: the handler runs inside that Invoke, so a BeginSpinning there joins the very thread that is waiting for the handler to return. I'll post the completion with BeginInvoke, so the spin thread never waits on its listener. I'll also replace the bare Join with Join(10) in a loop that calls Application.DoEvents, so any Invoke already pending still gets served. Re-entrancy through DoEvents is a risk, but a plain Join cannot serve the messages the thread is waiting on.

Closing the form has a matching hole. The thread keeps running after the handle is gone and then invokes onto it. I'll stop the spin in OnHandleDestroyed with the same cancel-and-pump wait, and skip that when RecreatingHandle is true so a handle rebuild does not cut a spin short. For the mouse, currentCylinder starts at 0 and keeps its value after release. I'll start it at -1 and reset it to -1 in OnMouseUp, so later moves probably reach no drum. The other handlers that read it, and invalidateWheel, still need a look for a -1 guard. While I'm in there I'll dispose the StringFormat objects in the drawing paths and have the Margins setter invalidate the masks.

The tests should pin down three things. First, a second BeginSpinning during a long spin, plus a third started from the second spin's completion, all finish. A timer interrupts the UI thread after ten seconds so a deadlock fails the test instead of hanging it, and the final selected indices are 4 and 2. Second, after Close the control is disposed and the SpinningDaemon thread is no longer alive. Third, mouse moves on a drumless wheel, including after a press and release, do not throw.